Two things go wrong on the Xperia Play. First, when a finger lands on the touch pad, the stick delta jumps by the finger's whole position instead of reading zero. Second, reloading swaps in a whole clip's worth of reserve ammo instead of only the rounds spent: 16/17 becomes 17/0 rather than 17/16. Both make aiming and ammo behave wrongly for players.

In XperiaPlay, each frame makes the last touch position the new origin while a stick is down, and resets the origin to zero once it is up. The delta is then always the current position minus that origin. On the frame a finger lands, the origin is still zero, so the delta equals the raw pad coordinate, which is a large false jump. After the finger lifts, the delta is also not reliably zero. I plan to note whether each stick was down before this frame's touches are read, and to give a real delta only when the stick is down both then and now. Otherwise the delta is zero. I prefer this to seeding the origin on landing, because it also covers release and leaves the origin handling alone. The test should land at 165,20 and expect a zero delta, move to 175,20 and expect x of 10, then lift and expect zero again.

The reload code lives outside this file and still needs a look. It probably takes a full clip from reserve rather than topping up only the spent rounds. After that fix, the joystick-button-0 reload from 16/17 should read 17/16. The combat tests change with it: 16/40 should now become 17/39. When the reserve holds fewer rounds than were spent, the reload adds what is left.